In the skills screen's "Not enough SP." branch, the local holding the error screen is named `dynamicErrorScreen2`, and the stray numeric suffix makes the code harder to read. It should get a plain, descriptive name. Behaviour must stay exactly as it is.

When the current slot's `skillRequiredSP` is greater than the player's available SP, this branch shows the "DynamicErrorPanel". It then fetches the active screen and casts it to `DynamicErrorScreen`, and calls `InitializeMessage("Not enough SP.")`. The local is named `dynamicErrorScreen2`. The suffix suggests a clash with another local of the same name, but this branch is its own else-if block, so a local declared here is scoped to that block. Dropping the suffix should therefore compile, as long as no enclosing scope in the method already declares `dynamicErrorScreen`. That still needs a quick check before I commit to the name.

This is a pure rename with no logic change. The `Show` call, the `GetActiveScreen` lookup, the `as` cast and the message text all stay the same. The possible null result from the `as` cast is left as it is. Nothing else references this local, so there is no need for a test beyond confirming that the build succeeds.